This form has gathered a lot of clutter: locals assigned and never read, values set and then overwritten at once, casts and qualifiers the compiler already implies, and a local named `Path` that hides `System.IO.Path`. It makes the handlers harder to read and review. The other projects are getting the same cleanup. I want this form tidied in the same spirit without changing anything it does. Tooltips, the zoom slider, the About box, folder-tree check propagation, export destination setup and the grid's select-all logic should all work exactly as they do now.

The form's handlers carry a lot of leftover noise. The marker handler copies `marker` into `caseSwitch` only to switch on the copy. The key handler sets `key = null` right after declaring it as null. `bgWorker_ProgressChanged` computes a row count from `SysCdrDataGridView.Rows` and never uses it. The export path clears `m_SelecedFiles` to null on the line before assigning the presenter's list. The cell-click handler declares `checkedRows` as null and assigns it on the next line. I want to remove all of these. The only thing to confirm is that `m_SelecedFiles` is a plain field, or a setter with no side effects, on `ExportWindow`, because a setter that reacts to null would make the extra assignment meaningful. Reading `Rows.Count` only to discard it has no effect I need to keep.

Several casts and qualifiers are also redundant. `headerChkBox` is a control, so it already satisfies `IWin32Window` for `toolTip.Show`. In the zoom calculation, an int `slider.Value` multiplied by a float literal is already float arithmetic, so writing `0.02F` gives the same value as the two explicit casts. A slider of 100 still gives a zoom of 2.0. `Classes.CommonMessageClass.SliderMarker` can drop the namespace prefix, since the rest of the file already uses `CommonMessageClass` unqualified. The About box passes `CommonMessageClass.YEAR.ToString()`. `YEAR` is probably already a string, in which case the call does nothing. I'll check its declaration before dropping it, because if it is numeric the change won't compile.

The export destination block pulls `sysDestpath` into a local called `DestPath` and builds the folder into a local called `Path`. `Path` hides `System.IO.Path` in a file that already uses `Directory`, which invites confusion later. I'll rename it to `destinationPath` and set `m_ExportWindow.sysDestpath.Text` directly. It is the same object, so the label text, the stored `DestinationPath` and the `Directory.CreateDirectory` call all behave as before.

The `LNPfolderView_AfterCheck` recursion needs the most care. Right now it assigns `e` to `args`, sets `args.Node` to each child, and recurses with `args`. Because the event args are a reference type, `args` and `e` are the same object, so `e.Node` is already being mutated. Using `e` directly and renaming the loop variable from `childNodes` to `childNode` keeps that behavior exactly. That includes the fact that after the loop `e.Node` points at the last node the recursion assigned, which may be a descendant of the last child. I'm not changing that; this is a cleanup and not a behavior fix. One thing I'll watch: `GetChildNodes()` is called on `e.Node` before the loop changes it, so the enumeration still walks the original parent's children. It needs to stay that way.

I'll keep the `checkedRows != null` guard and the cast-to-bool lambda in the cell-click handler as they are. The comment there already notes that the cast throws on a null cell, and that is caught and logged. Changing that would be a behavior change, outside the scope of this cleanup. The same goes for the marker switch cases: only the switch expression changes, not what each case does.

Since nothing should change behaviorally, tests should pin down existing behavior. The slider at 10, 100 and 200 should still give zoom values of 0.2, 2.0 and 4.0. Checking a folder node should still check its whole subtree. When the destination is the desktop, starting an export should still create the company and product subfolder and show it in the export window. Checking every grid row one at a time should still check the header. The About box should show the same year text.